The Error value is cleared separately by each caller before a request is sent, not in one shared place. Any other path that sends a request can leave a stale error from an earlier call visible. Error, like Response, should always reflect only the current request, even if the upload throws.

Right now `sendRequestXml` and `doRequest` each set `error = ""` before calling `sendRequest`. `sendRequest` itself clears only `response`, so that a throwing upload never leaves the previous reply in Response. Keeping the error reset in the callers duplicates it, and it relies on every future caller remembering to do it. Otherwise Error can carry the last request's message alongside a fresh or empty Response.

I will move the reset into `sendRequest`, next to the existing `response = ""`, so both are cleared together before anything is uploaded. Then I drop the two caller-side resets and update the comments to match. Behaviour for the two current callers should stay the same, because they already cleared error before calling. A test should set a failing request, then run a request whose upload throws, and check that Error and Response are both empty afterwards. Any other place that assigns `error` before `sendRequest` still needs a look.